The register send and write loops assume exactly 21 registers. If the register table ever grows or shrinks, these loops skip the extra registers or run past the end. Both loops should cover however many registers the device actually defines.

Two loops hard-code 21 as the register count. The send loop runs j from 0 to below 21, and for each register it tries up to 10 times to match the echoed value. The write loop starts k at -1 so it can first write ch_sw_2, per the comment on the two-step channel-select write, and then runs up to 20. The project already has a NumOfRegs value, so 21 is a duplicated magic number that can silently drift from the real table size. I'll bound both loops by NumOfRegs and leave the extra -1 step in the write loop as it is.

I still need to check that NumOfRegs equals 21 today, so behaviour is unchanged, and that the arrays indexed by j and k are sized from it too. The special case for index 5 (ch_sw_1) assumes at least six registers. A test should confirm that every register from 0 to NumOfRegs-1 gets sent and written, with ch_sw_2 written first.